Several ShuffleBowling source files, this prop file among them, carry using directives for namespaces they no longer use. Some of those namespaces may not exist in the current build setup, which now includes a physics test project. The files should compile cleanly with only the imports they need, and behaviour should stay the same.

This file in ShuffleBowling.Game.Props imports several namespaces it doesn't use. From BEPU these are CollisionAlgorithms, Manifolds, Constraints and DataStructures. From Noodles they are Graphics and Physics, and there is also BEPUCollada.Entities. Leftovers like these break the build if a referenced assembly or namespace goes away, and they make it harder to see what the file really depends on. The plan is to delete only those directives. I keep the ones the code probably still uses: BEPUphysics, CollisionRuleManagement, CollisionTests, Entities, Entities.Prefabs, Materials, NarrowPhaseSystems.Pairs, PositionUpdating, Noodles, Noodles.Audio, Noodles.N3D, System and the Math alias.

The risk is name resolution. Once BEPUCollada.Entities or Noodles.Physics is gone, a simple name such as Box could bind to a different type, or a type the file relied on could stop resolving. I still need to check every type this file uses against the imports that remain. Where a name is ambiguous, such as Box in sibling props, I fully qualify it as BEPUphysics.Entities.Prefabs.Box instead of keeping an import only for that. The check is that the project builds and the physics test still passes.